Creating a release in a space other than the default can pick up the wrong channels, or fail to find any. Both ways of choosing a channel look channels up by project name alone: a named channel, and automatic selection of the best release plan. That is ambiguous when the same project name exists in more than one space. Channel lookups should stay within the space the release is being created in. Automatic selection should consider only the channels of the project already resolved for the command, so that multi-space installations get the correct release plan.

Today `GetMatchingChannel` sends `GetProjectChannelByNameRequest` with only a `ProjectName` and a `ChannelName`. `GetChannels` sends `GetAllProjectChannelsRequestV1` with only the project name and returns `response.Resources`. Neither call carries the space, even though `CreateReleaseCommandV1` has `command.SpaceId` available. Both call sites are inside the release-plan flow. When a channel name is given, we log "Building release plan for channel…" and look it up. Otherwise `AutoSelectBestReleasePlanOrThrow` gets every channel and tries each one. The root cause is that these lookups resolve the project by name without a space. A second issue is that auto-select already holds a `ProjectResource` and still goes back to the name.

My plan is to thread `command.SpaceId` into both helpers. For the named lookup, I'll pass `spaceId` as the first argument to `GetProjectChannelByNameRequest`, which probably means that contract needs a space-aware constructor. For auto-select, I'd rather not keep the name-based V1 request. I'll switch `GetChannels` to take the resolved `ProjectResource` and send `Channels.MessageContracts.GetChannelsRequestV2(spaceId, project.Id.ToProjectId())`. That keys the lookup on the project's id, so a name clash can't send it to another project. It also matches the new `ReleasePlanBuilder.Build`, which takes a `SpaceId` and converts ids with `ToProjectId()` and `ToChannelId()`. I'll write the `SpaceId` type with its full namespace in the helper signatures, because another `SpaceId` may be in scope here and the short name could be ambiguous. The Serilog logging namespace import seems unneeded, so I'll drop it and make sure `log` still resolves and the file builds.

One edge case matters. V2 returns `response.Channels.Items`, which looks like a paged collection. I need to check whether it can hold only the first page for projects with many channels. If it can, auto-select would silently skip channels, so this needs a look before I rely on it. The `ChannelName!` null-forgiving path and the null check on the named channel stay as they are.

Tests should pin down several cases. Set up two spaces that each contain a project with the same name and a channel with the same name. A named-channel request should return the channel from the command's space. Auto-select should build plans only from the resolved project's channels, using the command's `SpaceId` and the project's id rather than its name. It would also be worth a case with more channels than one page holds, once the paging behaviour is known.